Mystery box opening has no test today. The test setup only assigns the user data service onto the game controller rather than starting the controller the way the game does, so services the controller owns, such as the mystery service, are probably never set up. I want the setup to mirror the real start closely enough that a test can open a mystery box. That test should show that opening spends one pick, unlocks the configured first item, leaves the box open, and that opening the same box again costs nothing. A regression here would cost players picks or rewards.

The shared `Start()` helper creates the user database, connects a `DatabaseManager`, and calls `service.Init()`. It then builds a `GameController` on a new GameObject and sets `controller.UserDataService = service` directly. That is not how the game starts: the controller is never initialised. Anything it would create during start-up, such as `GameController.Instance.MysteryService`, is probably missing or only half built. The statistics service is registered only in the store-specific helper, after `Start()` returns, so a plain `Start()` runs without it.

To exercise mystery boxes I need the controller initialised through `controller.Init(service)`, not just assigned a field. I don't want to reach into the mystery service and wire it up by hand, because then the test would check my setup instead of the game's. `Init` probably depends on a tile controller and on a registered `StatisticsService`, so I give the controller a `TileController` on its own GameObject before calling `Init`. I also move the `StatisticsService` registration, still with empty collector and logger arrays, to before the controller is created in `Start()`. The store helper keeps only the Polljoy registration, and I update its comment to match. I still need to confirm that `Init` doesn't pull in other singletons that a headless test can't satisfy.

The new test calls `InitializeMysteryBox()`, reads `UserData.MysteryBoxPick`, and asserts it is positive, so the rest of the test doesn't pass trivially on an empty pick count. It then opens `UserMysteryBoxList[0]`. Per the configuration `MysteryBoxFirstPickItem`, the first box should hold item 109. I assert four things: the pick count drops by exactly one, `ContentId` is 109, `HasUserUnlockItem(first.ContentTypeName, 109)` is true, and the box state becomes `BoxState.OPEN`.

The edge case that matters most is opening an already-open box again. It must not spend a second pick, so after a repeat `OpenMysteryBox(first)` the count should still be one less than the start. I don't add a check that the reward isn't granted twice, because unlocks look like set membership and a duplicate grant would not show up that way.

Moving the statistics registration changes every test that uses `Start()`. The existing VIP and key assertions should be unaffected, since registering a service with no collectors shouldn't change user data. Other tests that call `Start()` now get a fully initialised controller, so I'll run the whole class to catch side effects from `Init`.